When remapping a control, pressing two mappable keys in the same frame can bind the second key as well, into whichever list the reset remapping state points at. Only the first key pressed should be bound, and any other input that frame ignored.

While remapping is active, the update loop walks allMappableInputs and calls AddNewMapping for every key whose Input.GetKeyDown is true. The loop does not stop after a match. AddNewMapping resets changeMapping once it has stored the binding. A second key pressed in the same frame therefore reaches AddNewMapping with the reset value. The switch then runs on changeMapping.y. For Vector2.left that is 0, so the stray key is probably written into a real binding list. The existing comment claims later checks see the new state, but nothing acts on that state.

I could add a break to the loop, but other input paths in the same frame may also call AddNewMapping, and those still need a look. A single early return in AddNewMapping when changeMapping equals Vector2.left covers every caller. I am also rewriting the comment so it describes what actually happens. A test should press two mappable keys in one frame and check that only the first is bound and nothing else changes.